The deposit-product view model no longer builds against the current business-layer types. The product's typical agreement category no longer gives a value that fits the decimal fields used to cache and check the available interest-scheme list. The list of start-period methods offered for accrual-interest periods also filters on a flag of the starting-event enumeration that does not describe accrual interest. The project should build again, the interest-scheme cache check should keep working, and the accrual-interest period list should offer exactly the methods flagged for accrual interest.

The view model caches the available interest-scheme list and reuses it only when the product, account type, currency, list-of-values ID and typical agreement category all match the values stored when the list was last read. For the category it compares nAvailableInterestSchemaList_TypicalAgreeCategoryID with Product.TypicalAgreeCategory.Value, or 0 when the category is null, and it writes the same expression back when it refreshes. Both places assume the underlying value is a decimal. That assumption no longer holds for the category's Value, probably because it is now another numeric type, so the direct assignment and the ternary no longer compile.

I convert the value with Convert.ToDecimal in both the comparison and the store. The two expressions must stay identical, or the cache check never matches and the list is read again on every access. The null case still yields 0 in both places. I could change the field's type instead, but the other cached IDs are decimals taken from entity IDs, and a local conversion keeps the field consistent with them. One thing I still need to check is the category's real type. If it is an integer type the conversion is exact. If it is a double, comparing converted values is still consistent because both sides pass through the same conversion.

The second problem is the accrual-interest start-period list. Each entry's ShortName is parsed with int.Parse, cast to RPeriodStartingEventType and tested with BitUtility.BitGet. It currently tests OnDay. The enumeration now names its flags by purpose, and the sibling view models switch to InterestFixing and LoanFixing for their own period lists. So this list should test AccrualInterest, and I update the comment to match. The parsing behaviour is unchanged: a non-numeric ShortName still makes int.Parse throw, and the result is still ordered by Name and cached in objAccrualInterestPeriodEventTypeList.

Other files move with this. The deposit part's extra-inpayment amounts now take value.Value, IShema redeclares Name, and new enums and a named-list-of-choice collection appear. I should build the whole solution to catch any remaining references to the old flag names. A test should pin two things. With a non-null category, a repeated request for the scheme list must not trigger a reload. The accrual-interest list must contain only entries whose parsed flags include AccrualInterest.